Asking to shut down should raise one confirmation dialog. Today, dialogs pile up on top of each other while the first stays open. A later shutdown request, made after that dialog closes, raises the dialog twice. Each request should raise exactly one dialog.

In `ShutdownViewModel`, the timer is stopped only from the dialog's `Closed` handler. `ShowDialog` is modal, but the dispatcher keeps running while it is open. So the one-second `DispatcherTimer` keeps firing, and every tick builds and shows another `ShutDownVerify`. That is where the stacked dialogs come from. Separately, `Shutdown` attaches `TimerTick` every time it gets past the `IsEnabled` guard. After the first dialog closes and the timer is stopped, the next call adds a second handler, so one tick shows two dialogs.

I'll subscribe `TimerTick` once in the constructor and call `_timer.Stop()` at the start of `TimerTick`, before `ShowDialog`. Then no further tick can arrive while the modal dialog is open. Unsubscribing inside `Shutdown` would also fix the duplicate handler. A single subscription is simpler, though, and the `IsEnabled` guard still prevents a second start while the countdown is pending. A test should check that one `Shutdown` call leads to exactly one tick and one dialog, and that a second call after closing also leads to only one.